Two tests each carry their own copy of the same code: make one asynchronous OneSocket call, wait up to ten seconds on a ManualResetEventSlim, then turn the callback's exception into a string. The copies have already drifted. One returns "no answer" on timeout and the other ignores the timeout result. They report success and silence differently too. All such tests should share one consistent outcome vocabulary.

Today RegisterThroughTheAsynchronousForm builds a ManualResetEventSlim itself. It casts the result to OneSocketAsyncResult to pull out Exception, and waits ten seconds. It returns "no answer" on timeout, "registered" when there is no exception, and otherwise the exception's type name. ShortcutAnswersAMissingMethod does nearly the same but discards the Wait result, so a timeout and a clean answer both come out as "no answer". That drift is what I want to stop. I'll move the pattern into the test helper class Isolated as CallbackOutcome, which takes an Action<AsyncCallback> and returns the exception type name, "answered", or "no answer".

Passing the send as a delegate that receives the callback fits both the proxy's RegisterEntityAsync and OneSocketSender's AsyncRequest. Neither one needs to be wrapped. Because the helper says "answered" and not "registered", TheAsynchronousRegistrationAnswersItsCallback must now expect "answered". With the cast living in the helper, this file no longer needs the OneSocket using. The missing-method test still expects a type name, and the helper now keeps a timeout apart from a callback that carries no exception.